Two game-flow tests are fragile, and one singleton case has no test. The costume purchase test checks for a fixed "8500" budget, so it breaks whenever the starting budget or earlier spending changes. The sell-costume flow never checks that the budget text on screen matches the stored budget. Nothing covers what happens when two copies of a singleton such as Calendar become enabled in the same frame. Only one copy should survive.

The purchase test checks budgetText against the literal "8500" after clicking buyCostumeButton. That quietly assumes a starting budget of 10000 and that nothing else changes it before the purchase. I'd rather read Play.Data.Budget just before opening CostumesToggle and assert that the text equals that value minus 1500, the cost the literal implies. In the persistence test, after selling a costume, I also want budgetText to match Play.Data.Budget. Right now only the reload round-trip is checked, so the UI could lag behind the data without any test failing.

The singleton case needs its own test. I'll build an inactive parent GameObject with two Calendar children, activate the parent so both awake together, and run one frame through FrameRunner. Then FindObjectsOfType<Calendar> should return exactly one. Calling FrameRunner.Reset before and after keeps leftover objects from affecting other tests. The "enabled together" setup matters because a duplicate added later, after the first instance has registered, is the easy case. The simultaneous case is where a naive check might keep both copies or destroy both. I'm changing offer tests in other files at the same time, making them less tied to ordering and current time.